In the touch-keyboard view model, typing an invalid date into a date text box throws an exception instead of being ignored. Focusing a plain field leaves the list selector and decimal key panels open from the previous field. Choosing a list item for an editable ComboBox never updates the ComboBox, so the selection is lost. All three should behave correctly.

Today the date branch calls Convert.ToDateTime on the text box contents with CurrentUICulture. Any partial or malformed entry throws, and nothing around that call handles it. I'll switch to DateTime.TryParse with the same culture. UpdateDates runs and returns only on success. On failure the code falls through to whatever follows, which probably handles the field as ordinary input, so that path still needs a check. In the focus handler, both the first branch and the else branch only set panels up when the element qualifies. Otherwise ShowListSelector and ShowDecimalKey keep their old values. I'll clear both in each branch, but only when the element has no ComboBox ancestor. That way focus moving inside a ComboBox's own template doesn't close the picker it just opened.

The list-selection branch checks fe.DataContext is ComboBox. The focused element is normally the ComboBox's inner editable TextBox, whose DataContext is the bound data, not the ComboBox itself, so that branch probably never matches. Finding the ancestor with FindParent<ComboBox>(fe) fixes this, assuming FindParent also matches when fe is itself a ComboBox, which I should confirm. Tests should cover these cases: invalid date text doesn't throw, panels close when focusing a plain field, and a picked item reaches an editable ComboBox's Text.